Calling ChangeTier on a card more than once with the same target tier breaks it: a repeated call resets the saved tier counter to zero, and the next call grants the evolution step bonuses again. Repeated or lower tier changes should leave the counter and the bonuses unchanged.

Right now ChangeTier works out athleteTierIncrease from newTierModifier minus tierModifier. It then sets tierModifier to 0 and rebuilds it by incrementing it inside the tier loop, once for each tier whose evolution steps it applies in this call. So the counter only reflects the tiers handled by the current call, not the card's total progress. A call with a difference of 0 or less applies no steps, which leaves the counter at 0. The following call then sees a positive difference again and re-grants the AddToAttributeStarModifier bonuses, so they stack.

I will stop resetting the counter and stop counting it up in the loop. Before the loop I set tierModifier to the larger of its current value and newTierModifier. This keeps it cumulative. It also means a downgrade never lowers the counter, which fits the rule that bonuses already granted are never taken back. I will update the comment to match. A test should call ChangeTier several times with the same tier. It should check that the serialized tierModifier and the attribute star modifier both keep the values from a single change.